The perk notch-building loop in PerkScreenItem uses generic local names (`item`, `num`), which make the notch index easy to confuse with the upgrade index `i`. The logic is correct, but the names hide it. The locals should be renamed so the distinction between notch position and upgrade position reads clearly, with no change in behaviour.

The method first destroys every child Transform under NotchParent so a second call after a purchase does not duplicate notches. It then walks perk.Upgrades with `i` and instantiates a PerkNotchPrefab only for Active upgrades. A separate counter, `num`, indexes into Notches, while the "Activated" child is toggled from `perk.CurUpgradeNum >= i`. The existing comment already explains that the two indexes can differ, but it has to refer to `num`, which tells the reader nothing. I'll rename the counter to `notchIndex` and the loop variable to `notch`, and update the comment to match.

This is purely a rename. I'm not restructuring, for example by indexing Notches with Count-1 or keeping a local reference to the instantiated object. That could be cleaner, but it would mix a logic change into a readability pass. The same kind of renaming (`list` to `matches`) is going into the LootManager pickers alongside this, so it stays consistent. No test should change. Any existing notch-count and activation checks should pass unchanged.